The main window lists saved stations, but choosing one does nothing. Nothing plays, and the logo saved with a station is never shown. It is a radio player, so activating a station in the list (by double-click or Enter) should start playing its stream and show its logo beside the list. A station saved without a logo should show an empty logo area and still play. There should also be a way to stop playback from the menu. Without this the app can only manage a list and cannot play anything.

Today MainForm holds a ListView docked to fill the window, with Title and Genre columns, and a MenuStrip with Add, remove and About entries. Nothing responds to item activation, and the form has no audio playback. The DB already stores a URL and a base64 logo for each station, and GetUrlFromDB and GetLogoFromDb give them back. So the missing part is wiring the form to a player and a picture.

I'll use LibVLCSharp. The form gets a LibVLC instance and a MediaPlayer field called player. On ItemActivate I look up the selected title, build a Media from GetUrlFromDB with FromType.FromLocation, and call Play. Then I set a PictureBox's Image from GetLogoFromDb. Stations added without a logo store empty text, and decoding that probably throws ArgumentException, so I catch that exception and set the image to null. Without that the previous station's logo would stay on screen. To make room for the picture, the list changes from Dock Fill to Dock Left with a fixed width, the Genre column gets narrower, and a 90×90 stretched PictureBox sits to its right. A Stop menu item calls player.Stop(). I'm putting this on the existing menu rather than adding a toolbar, because that matches how Add and About already work.

The test needs a real playable source without network access. I'll write a tiny PCM WAV of silence to the temp directory and use its file URI as the station URL for both stations. One station gets a 12×7 PNG logo through AddDialog.ImageToBase64 and the other gets an empty logo. Activation goes through the protected OnItemActivate via reflection, so I'm pulling the existing reflection call in Drag into a small Call helper that both can use. Playback starts asynchronously, so after activating I spin until IsPlaying is true or the state is Error, with a 5 s cap, rather than sleeping. The player field is private, so the test reads it by reflection as well.

The test should pin down several things. Activating the first row shows a logo of exactly 12×7, and player.Media.Mrl equals the URL. The state is Playing. Clicking Stop leaves the state as Stopped. Activating the logo-less row clears the image and plays again, which also covers switching stations after a stop. The test finds the logo as the only PictureBox among the form's controls. The test also relies on LibVLC native libraries being present in the test project, which probably needs a package reference there too.